The property buffer code has two clumsy spots. It casts the property bag to ICustomTypeDescriptor before handing it to the font editor, even though it already has that type. It also compares row categories by casting both to int first. Both should compare and pass values directly, so the code is easier to read and does not break if the category's type changes.

In the constructor, the font editor's GetFontAndColorFromObjectProperties receives propDesc.PropertyBag with an explicit, fully qualified cast to ICustomTypeDescriptor. PropertyBag is probably already typed as that interface or something that implements it, so the cast adds noise and no behaviour. I still need to confirm the declared type so the call compiles without the cast. In the equality check, Row.Category is cast to int into a temporary, and then tmp.Equals is called on the other row's category, also cast to int.

I'll call Equals directly on this row's Category with the other row's Category. If Category is an enum, this still compares by value and gives the same result as before. The int cast would also silently drop any distinction if the type ever stopped being a plain int-backed enum. A test should check that two buffers whose rows have the same category still count as equal, and that different categories make them unequal.